Deleting a node from the dialogue diagram reconnects its neighbours wrongly. With several incoming links, only the first predecessor gets bridged to the node's successors. The others are left unconnected. Bridging also happens even when the caller did not ask for links to be transferred. Deletion should honour that choice and always remove all of the node's links.

Right now, for each incoming link the method takes the tail node, deletes the link, and then walks the node's "OutLink" links. For each one it deletes it and creates a link from prev to its head. Because the out-links are deleted inside the first pass, every later predecessor finds no out-links, so only one predecessor is ever bridged. Bridging is also unconditional, although a transferlinks value is probably meant to control it. It is not referenced here yet, so I still need to check that it is a parameter or field in scope. If the node has no incoming links, its out-links are never deleted here, and DeleteNode is left to deal with them.

My fix keeps the out-links alive for the whole incoming loop and only reads them there. The link from prev to next is created only when transferlinks is set. After the loop, a separate pass deletes every out-link before DeleteNode. This is better than collecting the heads up front, because the links are still there to read.

A test should use a node with two predecessors and two successors. With transferlinks true, all four bridging links should exist. With it false, none should exist. In both cases nothing should still point at the deleted node, including when the node has no predecessors.